The private helper that loads driver statistic records from the CSV file is named with a "CSF" suffix. That reads like a typo and misleads anyone searching for CSV handling. Give it a name that clearly says it reads from CSV, with no change in behavior.

When `statisticalRecordInfo` is null or empty, the handler calls a private method to fill it from `csvFilePath`, then looks up the BSOD info with `GetBsodInfo(os, platform, driverID)`. The loader is named `GetStatisticalRecordInfoFromCSF`. The parameter it receives is a CSV path, and the nearby code uses names like `csvInfo` and `driverStatisticInfoFromCsvFile`, so "CSF" is probably just a slip. Renaming it to `GetStatisticalRecordInfoFromCsv` also follows the usual casing for acronyms, which matches the Csv spelling already used in this file.

This is a pure rename. The method body, its logging and its list initialization stay as they are. Because the method is private, the only callers should be inside this class. The one caller in the lookup path needs updating, and I still need to check whether anything else in the class calls it, or whether something reaches it by name through reflection or a test. No new behavior needs a test. Existing tests should pass unchanged once they compile.